The wheel setup loop in IkiCar is hard to read. Suspension spring, damper and friction values go through throwaway temporaries named q, qq, w, ww, e, ee, r and rr, and the rear wheels' power is written as 1.0f * -1. Anyone tuning the car has to decode this before they can see which field each inspector value lands in. The code should read clearly, with meaningful local names and plain literals. Every wheel must keep exactly the same spring, damper, suspension distance, friction stiffness, mass, power and drift settings as now.

For each wheel the loop copies the collider's suspensionSpring struct into a temporary and sets its spring to the springs field. It writes the struct back, then does the same again to set damper from dampers. After that it sets suspensionDistance, and it sets stiffness on the forwardFriction and sidewaysFriction curves from forwFriction and sideFriction. Each inspector value first goes through a float local such as q, w, e or r that does nothing, and the struct copies have names like qq or ee that say nothing about what they hold. Below the loop, wheels[2] and wheels[3] get powered = 1.0f * -1, which is just -1.0f.

I'll drop the useless float locals, give the struct copies names that say what they hold (spring, damper, forwardCurve, sideCurve), and write the literal as -1.0f. JointSpring and WheelFrictionCurve are value types, so the copy, change and write back has to stay. Assigning a field through the property directly would not compile. I could fold spring and damper into one copy and one write-back. I'll keep the two separate steps instead so the change stays a pure rename and the order of assignments is unchanged. The second read of suspensionSpring picks up the spring already written, so the result is the same either way.

Nothing outside this method should need to change. To check it, a test or a play-mode check should confirm that after setup each WheelCollider's spring, damper, suspensionDistance, forward and sideways stiffness match the inspector values, and that its mass is 4.5. It should also confirm that the rear wheels still have powered equal to -1 and the front wheels 0.